The rank panel's tab click handlers carry names that no longer match what they do. The "all players" tab is wired to a method named after a Money tab, and the friends tab to a method named after GetChips, with comments to match. The local list that holds the ranked friends is also called simply list2. Anyone reading or extending the panel has to work out which handler belongs to which tab. Rename these so they describe the Player and Friend tabs and the friend ranking list. Behaviour must stay exactly the same.

In the panel's setup, the PlayerLabel object under "RankType/Scroll View" gets MoneyLabelOnClick as its click listener, and FriendLabel gets GetChipsLabelOnClick. When the panel opens, it also calls MoneyLabelOnClick(playerLabel) directly so that it always starts on the all-players tab and re-requests that data from the server. The handlers themselves are correct. MoneyLabelOnClick plays the confirm sound, moves the highlight and shows the wait-loading panel. GetChipsLabelOnClick plays the same sound and then branches on whether Common.logintype is FaceBook. Only the names and the Chinese comments above them are wrong: they describe "Money" and "GetChips" tabs, but the panel's objects are PlayerLabel and FriendLabel.

I will rename the handlers to PlayerLabelOnClick and FriendLabelOnClick and update their comments to refer to the Player and Friend tabs. The names will then line up with the playerLabel and friendLabel fields they hang off. Both methods are private, so only this class can reference them. Inside this file that means the two UIEventListener subscriptions and the explicit call from the open-panel path. All three must change together, or the code won't compile. Because the subscriptions use += with a method group, the rename doesn't change subscription semantics.

I also considered wrapping the handlers, for example keeping the old names as forwarding methods. Since they are private, that adds nothing. A straight rename is the cleanest choice. I won't touch the bodies, including the Facebook branch and the wait-loading calls.

In the friend ranking routine, the code sorts list by friendChips in descending order and builds Rank entries with rankNum = i+1, so ties still get distinct ranks. It collects these entries in list2, then uses list2 for the empty check that shows the tips label and hides the loading panel, and again for the loop that instantiates rankItem children. I'll rename list2 to friendRanks. That covers every reference: the declaration, the Add inside the loop that builds the entries, the Count < 1 check, the loop bound and the indexer passed to UpdateRankItemText. The original list variable keeps its name, because it's the source data and the rename isn't needed to make the code readable.

Edge cases are limited, because nothing about control flow changes. The empty-friends path still shows the tips and returns early, and the opening path still selects the player tab first. One thing I need to check across the project is whether anything looks these handlers up by string, through SendMessage, an NGUI EventDelegate set in the inspector, or reflection. A rename would silently break a string-based lookup. The wiring visible here is done in code through UIEventListener, so this is probably fine, but I should search for "MoneyLabelOnClick" and "GetChipsLabelOnClick" to be sure.

For verification, a test or manual check should confirm three things. Opening the panel still highlights the player tab and triggers the loading panel. Clicking each tab still runs the matching handler. The friend list still renders one item per friend in descending chip order with ranks starting at 1, and an empty friend list still shows the tips label.